`IUpdateService` is declared twice in the `FendeVio.Core.Services` namespace: once in the update service's source file and once in its own interface file. The two copies carry different members and attributes. `IQuickPanelSelectorItem` and `IQuickPanelSelectorItems` are duplicated the same way. There should be one authoritative declaration of each COM-facing interface. COM clients and .NET callers should both see the full, correct member set.

Today the update service's file opens with its own `IUpdateService`, marked with a Guid. It declares `ReadyToShutdown`, `UpdateIfAvailable`, `Shutdown` and `WaitForUpdatesOnShutdown`. A second, `ComVisible` copy in the same namespace also declares `IUpdateService`. That copy lacks the event and `WaitForUpdatesOnShutdown`, and it hides the Task-returning method from COM. Two declarations of the same interface name in the same namespace cannot both compile, and which one is the real contract is unclear. I keep the dedicated interface file and delete the inline copy here, rather than the other way round. The dedicated file already has the COM attributes and the comment on why `Task` is hidden.

Deleting the inline copy means the dedicated file must gain the event and `WaitForUpdatesOnShutdown`, marked `[ComVisible(false)]` just like `UpdateIfAvailable`. The quick-panel selector interfaces get the same treatment. I fold `PropertyChanged` and the `IList` base, with its `new` redeclarations, into their standalone files. The interface Guids should probably stay as the standalone files define them. A test should confirm that `UpdateService` still implements every member. It should also check through reflection that the two Task methods are not visible to COM.